Many UI tests in the test suite fire a menu or button click on the UI thread without waiting, then need to know when that click's handler has returned. For example, a modal dialog may have been answered and the work after it finished. Each test does this with its own copy of the same done-flag boilerplate around the posted action. This is repetitive and easy to get slightly wrong. The goal is for posting an action to tell the test directly when the action has returned, so each test only says what it clicks and what it waits for.

Today PostUi in the test environment just starts the pump and calls BeginInvoke, returning nothing. Every caller that cares about completion declares a local Boolean, wraps its real action in a multi-line lambda that sets it to True afterwards, and then polls it through WaitFor(Function() done). This pattern is repeated in the comm tests (the mnuComDir click and the SendFW run), in ShowMain, and in the Modbus, CaldaiaGI, Bririzo and Vapore helpers. I will make PostUi a Function returning Func(Of Boolean). It wraps the action in an Action that runs it and then sets a closure flag, and it hands back a lambda that reads that flag. That value can go straight to WaitFor, or be combined, as in done() AndAlso IsOpen(...).

Callers that ignore the result, such as the Frm.Form1.Show post in ShowMain, still compile, since VB lets the return value be discarded. The flag only becomes true if the action returns normally. Callers that need exception capture, like Vapore's RunAction, keep their Try/Catch inside the posted action, so done still becomes true when the action throws. ShowMain's first-show branch still waits on the Shown event rather than on the post, so it keeps its own flag and adapts it to a Func. While there, I'll move the misplaced ShowMain doc comment back above ShowMain. The behaviour to keep intact is that the tests still block until the posted handler returns, for instance that ok is False after stopping the firmware send.